Comparing a StudioSceneCommand against null with == or != currently throws a NullReferenceException when the left operand is null. Checks like "cmd == null" should work and behave like ordinary reference null checks, returning true only when both sides are null.

Today the == and != operators on StudioSceneCommand both call a.CompareTo(b) directly. If a is null, that is an instance call on null and throws. If b is null and a is not, the result depends on how CompareTo handles a null argument, which I still need to check. Any caller writing "command == null" or "command != null" is therefore fragile, especially when the left side comes from a lookup that can miss.

I'll make == return ReferenceEquals(a, b) whenever either side is null, and otherwise keep the existing CompareTo(b) == 0 semantics. Then != can just negate ==, so the two can never disagree. I use "is null" instead of "== null" on purpose, because "== null" inside the operator would call the operator itself and recurse. Both sides being null gives true, and exactly one null gives false. I'm leaving the <, >, <= and >= operators alone. Tests should cover null == null, null vs instance in both orders, != for each case, and two equal non-null commands.